When a record literal field's name or value fails to parse, the parser visitor drops the failure and goes on building the RecordLiteralField element as if it had succeeded. Such errors should reach the caller, so a malformed field in a record literal is reported rather than silently accepted.

In the record literal field visitor, I create the RecordLiteralField element and then call AddOrFail on it twice, first with the simple id for the field name and then with the accepted expression. Both calls throw away their return value. Judging by the name and how other visitors probably use it, AddOrFail hands back an error element when the child being added is an error. Because the result is ignored here, the field carries on as normal, and the later FormattingBetween handling for the colon runs on an element that should already count as failed.

My fix is to assign each AddOrFail result back to recordLiteralField. After both adds, I check IsErrorElement and return early if it is true. Doing the check after the second add means an error from the name still flows through the value add. That should be fine if AddOrFail keeps an existing error, but I still need to confirm it does. A test should parse a record literal whose field value is invalid and assert that the visitor returns an error element, not a RecordLiteralField with formatting data.